The beam template set is being reorganised by use: standard and tapered cantilevers, composite and non-composite floor beams, and four roof shapes (standard rafter, double taper, mono-pitch, curved). The code that picks a beam's template returns these templates. This load-combination builder still tests the old span- and shear-based template names, so its branches do not line up with what beams are given. Each of the new templates needs to produce its ultimate, fire and serviceability combinations, with the same factor sets the matching old template family used to get.

The builder picks its combinations with an if / else-if chain on model.Template. The first branch handles UnpropppedCantilever and UniformlyLoadedBeam: a persistent ultimate case, an optional accidental (fire) case and one serviceability case, with wind and snow factors at zero. The second branch covers SimpleSpan, DoubleSpan and the two MultiSpan templates, and ends with a case that sets UseMinDeadLoad true. The third covers the two ShearCritical templates. Inside the first branch, the fire case repeats the outer template check; the comment already says it is always true there.

The template selection code is moving to the new use-based names. Hot-rolled composite beams become FloorComposite. Hot-rolled bare steel, plate girders without a cantilever and asymmetric or angle welded girders become FloorNonComposite. Symmetric and tee cantilever girders become CantileverStandard. Other beams are sorted by cantilever, roof geometry or composite flag. If this file keeps testing the old names, every beam would probably miss every branch and get no combinations. So the conditions here have to use the new names. I am mapping them one family at a time and leaving the combination bodies alone. UnpropppedCantilever becomes CantileverStandard and UniformlyLoadedBeam becomes FloorComposite, so both stay gravity-only. The four span and multi-span templates become the four roof templates. The two shear-critical templates become CantileverTapered and FloorNonComposite.

I am not merging the third branch into the second. The sibling generator does fold CantileverTapered and FloorNonComposite into its roof group, but in this file the third branch has its own body, and merging would change the factors those beams get. Keeping the branches and swapping only the names means each new template gets exactly the combinations its old family produced. The inner fire-case check has to change in step with the outer one. It is redundant, but if the two disagree the fire case would silently drop out, so I am keeping them identical rather than removing the inner check in the same change. Other places that switch on these template values, such as UI, serialisation and reports, still need a look. So does whether the old enum members go away entirely.

Tests should cover each new template. CantileverStandard and FloorComposite should give the persistent and serviceability cases with no wind or snow factors, plus the fire case when it is enabled. The four roof templates should give the full second-branch set, including the case with UseMinDeadLoad true. CantileverTapered and FloorNonComposite should give the third-branch set. A test that runs the template selection first and then builds combinations would catch any future drift between the two.